When a pooled SWIG wrapper is reused, its stored handle still names the caller's wrapper, or whatever object the caller used, as its owner instead of the wrapper itself. Freshly constructed wrappers own their handle. Reused wrappers should behave the same way, so that the owner keeps the right object alive across native calls.

Each GetFromPool, for example in LuaSkillConditionArgs and MBaseDefine, dequeues a wrapper and assigns the incoming HandleRef to swigCPtr unchanged. A HandleRef pairs a pointer with a wrapper object that should stay reachable while the pointer is in use. The constructor path builds a new HandleRef around the new object, but the pooled path keeps the caller's wrapper. The reused object then may not be kept alive by its own handle, and its handle points back at an unrelated object, possibly one that is itself recycled later. The existing comment in LuaSkillConditionArgs even describes this mismatch.

The fix is to build a fresh HandleRef from the dequeued object and swigCPtr.Handle, matching the constructor. I considered changing the callers instead, but that would be scattered and easy to miss. The same fix is needed in every pooled wrapper across the bindings, including derived classes that also call SetBaseHandle with the upcast pointer. A test should check that swigCPtr.Wrapper on a reused instance is that instance.